The send-details page for a Bulk Messenger dialer job still refers to the old app singleton, OzAppBulkMessenger, and to the old nested CSS display enum. The rest of the app now uses the renamed types. This page has to match so the project builds again and the page keeps working.

Today the page sets its box to full width, flex display and flex "1", so it grows to fill the height its parent leaves free. It then adds a Page_DialerJobDetails<OzDialerJob> that is bound to OzAppBulkMessenger.Instance.DialerJobManager. Elsewhere the app singleton is now FenreRaBulkMessenger, with the same Instance, DialerJobManager and AppName members. The CSS display values are used as a top-level BoxDisplay rather than OzCSS_Box.BoxDisplay. So this file has two stale references that probably no longer compile.

The fix is a rename only. I point the details page at FenreRaBulkMessenger.Instance.DialerJobManager and use BoxDisplay.Flex. Layout, sizing and the flex value stay exactly as they are. The job manager must still be the app's own one, so the details page only resolves this app's jobs, just as the jobs list does. A check should confirm the page builds, still lays out as a flex container, and shows a job created through the renamed app's manager. Other references to OzAppBulkMessenger across the project still need a look.